The demo and screenshot code stops compiling after the payment purposes were reworked. It still posts the hostel's October advance with the old "on account" purpose. It should build again and seed that payment with the purpose the rest of the desktop app now uses.

In the snapshot seeding, the hostel customer's 20000 cash receipt is posted with `PostPartyPaymentRequest`, tagged `PaymentPurposeDto.OnAccount` and routed to the active cash till. Elsewhere in the app, customer and supplier receipts now pass `PaymentPurposeDto.Settlement` where they used `OnAccount`, `ReducesOwed` or `UdhaarCollected`. So `OnAccount` has probably gone from the contract and this call no longer compiles. I'll switch it to `Settlement` to match the receive-payment dialog in the other snapshot. I won't invent a separate advance purpose: the supplier advance flows use their own values, but nothing I can rely on offers one for customers. The "Advance for October's groceries" note stays as it is.

This file also needs an explicit `using System.IO`. Several other desktop files are getting the same line, which suggests System.IO no longer arrives through implicit usings. I'll add it rather than qualify each call. A check should confirm that the seeded hostel payment posts without error and shows up on the customer's khata with the expected balance.